The hand-written JSON reader that fills a DataTable is hard to follow because its state flags have misleading names. One flag called "string" actually means "inside an object". One called "key" means "now reading a value". The "int" flag also covers decimals, signs and exponents. The "boolean" flag also handles null. Character comparisons cast to char in some places and not in others. I'd like the flags to say what they mean and the comparisons to be written consistently, so the next person can reason about the parser safely. Parsing behaviour must stay exactly the same.

The parser reads one character at a time from the reader and steers by five booleans. `inString` turns on at an opening brace when no string is being fetched. It turns off when an object closes or when a '[' appears inside it, so it really tracks "inside an object". `isKey` turns on after a closing quote is followed by ':', so it marks that a value is now being read, which is the opposite of what its name says. `fetchInt` starts on a digit or '-' and then takes every character up to ',' or '}', so it collects any number, not just integers. `bolboolean` starts on 't', 'f' or 'n', so it covers null as well as true and false. Only `fetchString` means what it says.

Nothing is broken in the output. The problem is that every branch reads wrong, and the comments around them already describe objects, values, numbers and literals. Anyone changing the value-terminating logic has to translate each flag in their head first. So I'll rename them to inObject, inValue, fetchNumber and fetchLiteral, matching the vocabulary the comments use, and update every assignment and test of them, including the resets on ',' and '}', the reset on '[', and the reset after a quoted value closes an object.

The code also invites a bigger change, such as replacing the loop with a real JSON library or a proper tokenizer. I'm not doing that here. Other code probably relies on the quirks, for example that a top-level '}' stops the whole parse, that ']' and ',' between objects are skipped, and that the character after a closing quote is eaten. Those need a separate, deliberate change. A pure rename carries almost no risk and makes that later work easier.

The second cleanup is the mixed `(char)_currentChar == 'x'` comparisons next to plain `_currentChar == '-'` ones. `_currentChar` is an int, and comparing it to a char literal widens the literal. For every value Read can return in the range 0 to 65535 the result is the same as casting. For -1, the cast gives U+FFFF and the uncast form keeps -1, and neither equals any literal tested here. So dropping the cast in comparisons changes nothing, including when the "eating" Read after a closing quote hits end of input. The casts must stay where a char is actually needed, which is appending to tempValue and tempLabel, and the `IndexOf` lookup for the \b \f \n \r \t escapes.

No other file needs to change, since all of these are locals inside the method. The comments can stay as written; with the new names they finally line up with the code.

A test should confirm that behaviour is identical rather than exercise anything new. It should feed compact JSON with string, integer, negative, decimal and exponent numbers, true, false and null, and check the columns and cell values, with DBNull for null. It should cover several objects separated by commas inside an array, an escaped quote, a backslash and a \u sequence inside strings, a nested array that discards its pending key, and a stray top-level '}' that ends parsing. Running it before and after the rename pins down that nothing moved.